Rights code throughout the solution uses several different members of Lanlavik.Rights.RightType for what looks like the same two meanings. "Can edit" is spelled Input, ReadWrite, Edition or Modif, and "no right" is spelled Initial, Aucun or Nothing. This makes right checks hard to read, invites mismatched comparisons, and blocks any cleanup of the enum. I want every place that declares or compares a right to use a single spelling for each meaning: Update and None. Users should see no change in behaviour: the same functions stay enabled or disabled as before.

In the messaging UI manager, each right function is built lazily with an Id, a Label and a RightType. The message-model functions (save, load, delete), the message-signature management function and the signature create/delete function all declare RightType.Input. The add-attachment and manage-receivers functions declare RightType.Initial. Other code does the same in other words. The accounting parameter screens return ReadWrite or Edition. Entry input returns Modif and Aucun and compares against them. The menu control tests against Nothing. All of these are probably aliases of the same underlying values, so the mix is a naming problem rather than a logic problem. The mix is still the real issue, because a reader cannot tell at a glance whether Edition and Modif are meant to differ.

I am standardising on Update for "editable" and None for "no right". Update is the natural name for the editable case. None already appears beside the aliases in several ternaries, for example the ValeurObligatoire checks, so those expressions become symmetric. I could instead keep the aliases and mark them obsolete, but that leaves the call sites noisy. Replacing the usages first is what allows the aliases to be removed later. In this file, Input becomes Update and Initial becomes None. Id, Label and the lazy construction stay exactly as they are, so the comment about Id and Label being fixed once built still holds.

The key thing to confirm before going further is that each replaced alias really has the same numeric value as its replacement in the enum. If Initial is not numerically equal to None, or Input is not equal to Update, then attachment and receiver management would silently lose or gain access. The same applies to the boxed comparison in the menu's visible-items check, which uses Equals on the value read from OverrideRightTypeProperty. Persisted or serialised rights, and any switch statements on RightType, probably need a look as well. The same substitution has to be applied to every other file that still uses the aliases, not only the ones I touch here.

A test should pin down the RightType each function in this manager reports: Update for the model and signature functions, None for attachment and receivers. It should also confirm that the old alias values still compare equal to the new ones. That way the migration is proven to be behaviour-neutral before the aliases are retired.